The GUI class in VideoFinderLite2010 has several misspelled member names: a field called imageAbsoultePath, a private method searachSource2, and public methods diaplyKeyImage, diaplySourceImage and diaplyResultImage. The typos make the code harder to read and search, and they are awkward for anyone calling these members from the main form. Please correct the spellings so the names read as intended ("absolute", "search", "display"). Behaviour should not change at all. Every caller, including the code that shows result images after a search, has to keep compiling and keep working the same way.

The GUI class keeps a reference to the MainForm and exposes helpers that drive the source, key and result panes. The folder-selection paths call searachSource2 and then diaplySourceImage, or librarySource2 and then diaplyKeyImage. searachSource2 fills the internal string array imageAbsoultePath from videoFinderInput80.getSubDirList. It logs "Data Source fails!" and returns false when the array is null or empty. A separate display method, diaplyResultImage, exists for the results pane. The logic is fine. Only the names are wrong, and these misspellings repeat through the class, so searching for "display" or "absolute" misses them.

I'm fixing this with a plain rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would keep the typos alive and double the surface for no gain. The old names are probably only used inside this project, so leaving an old name behind would just be clutter. I'll change imageAbsoultePath to imageAbsolutePath, searachSource2 to searchSource2, and the three diaply methods to displayKeyImage, displaySourceImage and displayResultImage. Signatures, access levels, bodies and return values stay exactly as they are. librarySource2 is already spelled correctly, so I leave it alone.

Next, the callers. Inside GUI, the call sites in the two source-selection methods and the two key-selection methods need the new names. In the form code, the results path calls gui.diaplyResultImage() after guiResults.Button_First. That call must become gui.displayResultImage(), or the build breaks. imageAbsoultePath is internal, not private, so other classes in the assembly may read it. I need to search the whole project for every old spelling, including the key and source display methods, which are public. A compile error would catch any call I miss. Reflection or string-based lookups would not, so I'll also grep for the literal old names. Designer-generated code is unlikely to refer to these members, but the search covers that too.

Nothing observable should change, so a test should pin down that behaviour. Pointing the source path at a folder with images should still fill the array and show the source image. An empty or invalid folder should still log the failure message and return false. Running a search should still show the first result image. A clean build with no remaining occurrences of the old spellings is the main check.